The dropdown node code uses misleading local and parameter names. In BuildOutputAst, a string literal node is called `functionCallNode`. The LoadsDropDown constructor takes an unhelpfully named `int str`. The names should say what the values are, so readers don't misread what the node emits or what the constructor expects.

In LoadsDropDown, BuildOutputAst builds a string literal with AstFactory.BuildStringNode from the selected item and assigns it to output 0. The local holding that literal is named `functionCallNode`. That name suggests the output is produced by a runtime call, when it is actually a fixed string. The same pattern appears in the other dropdown classes I'm touching, so I'll rename the local to `stringNode` in all of them so they stay consistent. The constructor parameter `str` is an int passed to StringType.GetStringType, but its name reads like a string value. Calling it `stringType` matches where it goes.

These are renames only, so behaviour stays the same: the same AST is emitted, and the constructor still sets availableNames before PopulateItems. Derived classes call the protected constructor by position, so the parameter rename shouldn't break them. I should still check that nothing passes it by name. No new tests are needed; the existing output-AST behaviour is what must hold.